The progress form's two bars never get their red and green colours, because the load routine that sets them does not run when the form opens. The call that sends the colour message is declared with parameter types that don't fit the Windows API. Both should work.

Today frmAvanzamento declares SendMessage as a direct "user32" import aliased to SendMessageA, with every argument typed Long. In VB.NET Long is 64-bit, so the handle, message and parameters don't marshal as the API expects. Form_Load has no Handles clause, so it is never wired to the Load event. That means pbarForeColor is never called for PBPrima (255, red) or PBSeco (49152, green). The bars keep their default colour.

I keep the public name and signature of SendMessage so pbarForeColor and any other callers compile unchanged. I make it a plain function that forwards to the shared Win32.User32.SendMessage wrapper instead of importing user32 again in this form. I still need to confirm that wrapper's overload accepts these arguments, since they remain Long here. I add Handles MyBase.Load to Form_Load. The sibling frmAvanzamento that uses Integer parameters gets the same two fixes. A test should open the form and check that both bars show their colours once the load completes.